The console demo no longer runs like a configured terminal. The in-memory SailPlay and MTS Premium services now need a known point of sale and location, and the demo registers neither. It also writes no SailPlay or MTS config files for the plugin to read, so it leans on fallbacks that a real terminal would not use. The demo should set up a terminal the way an installed one looks. Its closing summary should show, for each MTS Premium history entry, which order it was and at which location, not just how many entries there were. That way the demo actually proves the location is carried through.

Right now the demo seeds a guest with points, a promocode, an MTS Premium client and a delivery's calc id, then drives the front. It never registers a SailPlay point of sale or an MTS Premium location in the fake stores, and it writes no `sail_play_config.xml` or `mts_config.xml` into the configs directory. At the end, for MTS Premium history, it only prints `MtsPremiumStore.History.Count`. The fakes probably now check department id, key, pin and location against what is registered. If so, the demo either fails those calls or only works through config fallbacks, and a count hides whether the right location went out.

I'll add a `PointOfSale` with DepartmentId "1", DepartmentKey "2" and PinCode "1234", plus a "cafe-location" entry in `MtsPremiumStore.Locations`. Then I'll serialize a `SailPlayConfig` and an `MtsConfig` carrying the same values into the configs directory with the `ToXml` extension, which needs the `Plugin.SailPlay.App.Extensions` using. I could instead save a `PluginConfig` and let the SailPlay config be derived from it. But that exercises the fallback path rather than the normal one, and the MTS fallback without a token wouldn't point at my location anyway. The values must agree exactly between the store entries and the files, or the fakes will reject the terminal.

The shared test base gets the same setup with its own location constant. Because of that, the config-loader tests that cover "made from the plugin config" and "without token, fall back" must delete the written files first, or they'd load them and stop testing the fallback. The demo's summary line becomes a join of "order X at Y" per history item. Tests should check that MTS Premium history entries carry the configured location, and that the fallback tests still hit the fallback.